The leave and outdoor-attendance endpoints on the dashboard API do nothing useful today: every call (next form number, employee lookup, leave balance, page-load data, file-required check, saving, listing, editing, deleting and approving leave forms, and the same for outdoor attendance forms) fails because the data layer is not implemented. Staff cannot apply for leave and approvers cannot act on requests. These calls should read and write real data through the database. Missing records and disallowed actions, such as changing a form that is already decided, should come back as a failed reply rather than an unhandled error.

Right now every method in this partial `DashboardRepository` is an expression body that throws `NotImplementedException`. Any request that reaches one of them fails, whatever its arguments. The model types behind them are empty shells that inherit `CommanResponse`, so there is nothing to fill from a result set even if a query ran. The `System` using exists only to support those throws, and the `System.Collections.Generic` and `System.Web` usings are unused.

The work is mostly plumbing. Each method maps onto one stored procedure with the same name. I plan to route all of them through the shared `Run<T>` helper that the repository probably already has in another part of the class. It takes the procedure name, an optional callback that receives the result and the returned DataSet, and the parameter values in order. I still need to check its exact signature. For single-object results (`SingleResponse`, `EmployeeLeaveDetail`, `LeaveForm`, `LeaveTyp`, `ViewLeaveForm`, `OutdoorAttendance`, `CommanResponse`), I pass null for the callback and rely on `Run` to populate the result from the first row. I should confirm that it also turns a procedure-reported failure or an empty result into a non-success response. For list results I supply a callback that fills `AutoCompleteData` or `LeaveFormData` with `ds.Tables[0].ToList<...>()`, using the extension from `CalriTor.Database.Helper`. One generic helper keeps this to one line per method. The alternative would be repeating command setup, parameter binding and reader mapping fifteen times.

Parameter order matters because values are passed positionally. The save methods unpack the model's fields in the order the procedure expects, so I shorten their parameter names to `f` and `o` to keep each call readable. Several interface parameters are not forwarded: `TransType`, `UserId` on page load and approval, `Month`/`Year` on the lists, `ControllerName`/`ActionName`, and `flag` on the outdoor list. They are dropped because the procedures, as I understand them, do not declare them. I need to check each procedure's parameter list against these calls. A mismatch would be a silent wrong-column bind rather than a compile error.

Other code has to change too. The model classes need real properties for `Run` and `ToList` to bind to. `LeaveForm` and `OutdoorAttendance` get their form fields plus `EmployeeName`. `EmployeeLeaveDetail` gets `Balance`, `LeaveTyp` gets `FileReq`, and `LeaveFormList` gets `List<ViewLeaveForm> LeaveFormData`. `ViewLeaveForm` becomes a `LeaveForm` with `Approve` and `Remark`, and `LeaveFormApprovalList` reuses `LeaveFormList`. The contract-side `LeaveForm` and `OutdoorAttendance` also need matching properties so posted bodies carry the data that the save calls read.

The edge cases are mostly about failures coming back cleanly. These include a non-existent employee on page load, an unknown employee or leave type on the balance lookup, and a leave type with no file-required row. They also include editing or deleting a form id that is not there or is already approved, and approving the same form twice. Each should produce a failed response, which presumably the procedures signal and `Run` translates. Save must handle both insert (`UniquId` 0) and update of an existing pending form.

Tests should run against a seeded database and pin the concrete outcomes. The next form number should come back, the employee name should load for a valid id, and autocomplete should return the matching entries. The leave balance and `FileReq` should have the seeded values, and invalid inputs should get non-OK replies. An update should persist `Reason` and `FileName`, and a save over a decided form should be refused. The lists need checks on order and `flag` filtering, and the approval list on its contents after an approval. Delete and approve should each succeed once and then fail, and the outdoor forms need the same save, list, read and delete coverage.